The motivation routine in the game-cast engine (team and targeted Fear, Talk and Bribe) reads and writes the per-team state and the roster lineup through two terse arrays, `hee` and `hef`. The names say nothing about what they hold. The rest of the engine's partial class is moving to shared, readable names for the team records and roster entries, so this routine falls out of step and may stop building. The routine should act on the same team and roster data under those shared names. Its behaviour must stay exactly the same: usage limits, roll bands, rating multipliers, attitude costs and the final clamp.

The routine first bumps `MotivatesUsed(iMotivation)` on the team record, then branches. With `iTarget = 0` it applies a team-wide effect: Fear allows up to 2 uses, Talk 5 and Bribe 10, and each use rolls `Rnd` into bands that scale every roster player's `Rating_*` fields up or down and may change `AttitudeC` through `PlayerList`. Otherwise it finds the target on the roster to set `iTarg` and `iUB`, then applies the same kinds of effects to that one player. At the end a bound checker walks the roster and clamps `AttitudeC` to 0..100. All of this reaches the data through `hee(iTeam)` for the team record and `hef(iTeam, z)` for the lineup slot.

The trouble is those two names. `hee` clearly holds `NumPlayers` and `MotivatesUsed`, and `hef` holds `PlayerID` and the ratings, but nothing in the names says so. The sibling partial files of `CGameCastEngine` are being brought onto one set of fields. The team records become `teams`, lineup entries become `rosterPlayers`, per-slot stats become `rosterPlayerStats`, and `hhg` becomes `PlayerGenerateTeamComposite` with `hee(...)` turning into `teams(...)`. The attitude routine also drops its private `GameQuickInfo` and `GameEventInfo` copies in favour of `teams` and `rosterPlayers`. If the old names are retired, this routine has to follow or it won't compile. Even if it still built, it would be reading a second copy of the same state.

I'm doing a straight rename in place: `hee` becomes `teams` and `hef` becomes `rosterPlayers`, with every `For z = 1 To ... NumPlayers` loop and `With` block keeping its current shape. I could add aliasing properties named `hee` and `hef` that forward to the new arrays. That would keep the diff tiny but leave the unreadable names alive. I could also collapse the many near-identical loops into a helper that applies a multiplier. That is tempting, but it would change structure at the same time as naming, and I want this step to be behaviour-neutral and easy to review.

I need to confirm that `rosterPlayers` has the same element type as `hef`, with `PlayerID` and all the `Rating_*` fields. If it is a structure, I also need to confirm that `With rosterPlayers(iTeam, z)` still writes through to the array element rather than to a copy. The end-game code assigns `courtPlayers` entries into `rosterPlayers`, which suggests the ratings live there, but I'll check the declaration. The indexing has to match too: team index 0 or 1, and lineup slots from 1 to `NumPlayers`, as the shared doc comment says. `teams(iTeam).MotivatesUsed` must be writable, since the `+= CShort(1)` relies on that.

The edge cases stay as they are. An `iTarget` that matches no roster `PlayerID` leaves `iTarg` and `iUB` at 0, so only the usage count moves. A Bribe past its tenth use changes nothing. The clamp still runs last and only over `iTeam`'s roster. Beyond this file, I'll search the project for any remaining `hee`, `hef` or `hej` uses. The composite-stats file is probably still being moved onto `rosterPlayerStats`, and any callers of the old names need the same treatment.

For testing, I'd seed `Rnd` and run the same call sequence against the state before and after, then compare ratings, `AttitudeC` and `MotivatesUsed` exactly. The test should pin down four things: the third team Fear takes the over-limit attitude path, over-limit Talk costs exactly one attitude point per player, an unknown target changes only the counter, and attitude values pushed below 0 or above 100 come back clamped.